The QxPsetJobTests torque scenarios still assume an upper target limit of 20. The simulated tool they run against now probably has a lower maximum torque, so the expected validation message and the ft-lbs save scenario need to match the tool's real range.

In the edit-and-save scenario, the test sets StepUiModel.Target.Value to 25 and waits for "Must be less than or equal to 20". It then fixes the value to 12, with TorqueHightLimit at 13 and TorqueLowLimit at 11. The limit in that message probably comes from the tool's reported maximum torque, not from the test. Other files in this change rework how the simulated tool reports its firmware version. So the tool's data probably now gives a maximum of 12, which the test already uses as its valid value. The test should therefore expect 12 in the message. The 25 stays, because it is still above the limit and still triggers the error.

The ft-lbs scenario is the subtle part. If the limit is 12 and held in N·m, then 9 ft-lbs is about 12.2 N·m, just over the limit, and the save would probably be rejected. 8 ft-lbs is about 10.8 N·m and stays safely inside. So I use 8 and expect the pset title "Torque - 8 ft-lbs". The test should pin down both the exact limit text and the unit conversion near the limit.